In the shelter menu screens, a tap that falls in the gap between one element and the next often does nothing. The element's hit area should also cover the separator gap below it, so that taps between stacked elements still register on an element.

Right now IsPointOnElement builds its hit rectangle from the element's origin, pulled back by half of _owner.SeparatorSize on the left and on the top. Its width is 464, which the comment explains as 460 plus 4 when SeparatorSize is 8. Its height, though, is only GetSize(). Shifting the top up by half a separator while leaving the height unchanged means the bottom edge also moves up by half a separator. The result is that the upper half of the gap below each element, and part of the element itself, are not hit.

I'll make the height GetSize() plus a whole SeparatorSize. That covers the element plus half a separator above and half below, which matches the intent stated in the comment. Widening the width the same way is probably unnecessary here because 464 already accounts for it. A test should check that a point just above the bottom edge plus half a separator counts as a hit, and that a point at the element's own bottom edge does too.